Drawing the 2D view of a concrete-member joint such as TC_CA_TOP_01 fails when the plate block uses bracket layout 0 in configuration 0 or 3 and its anchor has no anchor points. Only aluminium brackets give the anchor points, so ordinary joints hit this case. The drawing should still be produced, with the anchor's section position mirrored from where the anchor actually sits.

In the anchor section-drawing code, p0[0] is first set from bp.Pins[1] plus Punti_Ancoraggio[0][1], but only when that list has a point. After that, configurations 3 and 0 with angolare_disposizione == 0 recompute the mirrored x from Punti_Ancoraggio[0] again, and this time there is no count check. With an empty list that read goes out of range and the 2D drawing aborts. I don't want to add a second guard or a separate fallback branch for the mirror, because that would duplicate the position logic. The mirror only needs to negate whatever x was just worked out. So both branches become p0[0] = -p0[0]. That is the same value when a point exists, and when there is none it mirrors the fallback, which the new comment describes as coming from the anchor's Pins. Configurations other than 0 and 3, and other bracket layouts, are unaffected.

For the test I open TC_CA_TOP_01 and add a layout-0 plate block with two plates and a concrete member. I rebuild the beam vertex lists, assert that Punti_Ancoraggio is empty, and assert that disegna_unione_2D returns true.